In the command-line AVI conversion path, the output profile is reached through a second local name, `hqAviProfile`, that points at the same object as `profile`. A comment is needed just to warn that edits through one name change the other. This confuses readers, who may assume a copy is being tuned separately. The goal is a single, clearly named profile object carried from creation through the overwrite check, stale-file handling, the fixed quality settings and the converter lookup. Behaviour must stay exactly the same.

Right now `profile` is built with the audio sample rate and an `AviFilePath` made by changing the input's extension to ".avi". It is then assigned to `hqAviProfile`, and every later step goes through that alias. Those steps are: refusing when the output path equals the input (compared with OrdinalIgnoreCase), deleting a stale output and falling back to a GUID-named file in the input's folder if the old one survives, setting `MaxSizePercent` to 30 and `Quality` to 5, and passing the profile to `input.GetConverter`. The assignment copies a reference, not the object, which is why the warning comment exists. The alias adds nothing and suggests a separate high-quality variant that isn't there.

I am removing the alias and its comment and using `profile` everywhere. I considered two alternatives. Cloning the profile into a real separate object would add cloning logic with no consumer. Renaming the original variable to `hqAviProfile` would keep the misleading "hq" hint. Using the existing name is the smallest honest change. Because both names pointed at the same instance, nothing observable changes: the GUID fallback path and the fixed values still end up on the object handed to `GetConverter`. I should still check later in this method for any remaining `hqAviProfile` use, because one left behind would break the build.

Tests should confirm three things. An input already ending in ".avi" (in any case) returns -1. A locked existing output causes a GUID-named path in the input's directory. The converter receives `MaxSizePercent` 30 and `Quality` 5 on the same object whose `AviFilePath` was adjusted.